The check for customers without a tax ID crashes in two situations. It crashes when there are no debtor customer codes to exclude. It also crashes when a group that was already flagged gets flagged again, which happens when the same check object runs twice or when a group shows up both with and without its "COMU" prefix. The check should run to the end in both cases and list each group exactly once. Right now the crash hides the diagnostic result from the user.

The code builds s_clientesDeudoresS50 by appending each code quoted and followed by ", ". It then always cuts the last two characters. With no codes the string is empty, so Substring gets a negative length and throws. I want the empty case to produce "''", so the exclusion list becomes " ('')" and the IN clause stays valid SQL. Skipping the query would change behaviour. Keeping the list syntactically correct is the smaller fix. A quoted empty string should match no real code, though that probably still needs a look against the data. The second problem is where GetCliSinNif is true: dictGrupos.Add runs with no guard on the stripped grupoActual, so a repeat run or a COMU/non-COMU pair throws ArgumentException.

I'll guard on grupoActual, which is the key Add actually uses, and not on the raw grupoEmpresaS50. The sibling rules made the mismatched-guard mistake, checking the raw code while adding the stripped one, so they also need the same change to the stripped key. Each rule should strip the prefix before the check. Tests should cover three cases. First, an empty debtor list runs without throwing and passes " ('')". Second, "COMU0001" and "0001" produce a single "0001" entry. Third, running the same instance twice does not throw.